On the wallet page, when account-expiry enforcement is switched on in system status, picking a member's own account that has not expired should still show its available balance. Members with valid accounts need to see what they can spend or transfer while the expiry rule is active.

The wallet page fills txtAvailableBalance when an account is chosen in ddlaccounts. With the expiry flag on (system_status trantype 13, stat 1), the lookup probably also checks the account's expiry, and that path is what I am not confident in for an account that is still valid. Expiry most likely comes from member_h.expdate. The home-page test that depends on an old account now sets expdate explicitly, which suggests test accounts should not rely on a default expiry. I still need to check how the page compares that date with the server date, and what it does when the date is missing, before touching the check.

The test sets up a logged-in member with a wallet (100, 600) and enables the flag. It posts the account selection back and expects "600.00" in txtAvailableBalance. Because system_status is shared, the test deletes the row in a finally block so a failure cannot leave enforcement on for other tests. A matching case for an expired account is still worth adding later.